The helper methods in the Utilities class are written in a clumsy, roundabout way. BuildTimestamp stores its result in a temporary before returning it, and IsValidEmail uses a ternary inside an if/else just to set a flag. I want them simplified and easier to read, with no change in what they return. The same tidy-up is wanted across the project.

BuildTimestamp joins year, month, day, hour, minute and second from DateTime.Now into one string, assigns it to a local, and returns that local. IsValidEmail checks that the string contains "@" and that the first and last '@' are at the same index, which means exactly one '@'. It does this with a negated ternary that yields false when there is no '@', then copies the result into a flag through an if/else. Neither indirection adds anything. I will return the Concat expression directly, and rewrite the check as Contains("@") && IndexOf('@') == LastIndexOf('@').

The only behaviour to be careful about is short-circuiting. The ternary never reached the index comparison when there was no '@', and && keeps that. A null input still throws from Contains, as it does now. I am leaving the separate DateTime.Now reads in the timestamp alone, because this is a readability pass and not a behaviour fix. The work goes with similar cleanups in other files: renamed locals, dropped .ToString() on Text, unused IAsyncResult assignments. A test should confirm IsValidEmail returns true for one '@' and false for zero or two.